The "ModelGo" hero viewer panel still drives its render-texture hero through the old role module singleton, while the hall viewer, shop and mall panels are moving to one shared fight role preview. With two preview systems alive, this panel can show a different texture, camera framing or visibility state than the rest of the UI. It also hooks click and drag in a way the updated handlers no longer support. The panel should use the shared preview for texture, random hero skin, camera point, visibility, drag rotation and click response, with unchanged behaviour for players.

Today `PanelModelMain.Init` calls `Module_Role.Instance.Init()` and binds `m_roleImage.texture` to `GetRenderTexture()`. The click and drag handlers check `Module_Role.Instance.Visible()` first. After that, a drag calls `Rotate(delta.x)` and a click calls `PlayAnimation()`. The show path picks a random entry from `ConfigHero.GetHeroList()`, calls `Create` with its skin, sets the same camera point twice through `SetCameraPos`, and finishes with `UpdateCameraDis(true)`. The listeners are registered by calling `onClick(OnRoleClick)` and `onDrag(OnRoleDrag)` as methods.

The problem is that the sibling hall viewer, `PanelModel`, is being moved to `Lanratix.FightRolePreview`, and so are the shop and the new mall. If this panel stays on `Module_Role`, it keeps a second preview scene and render texture alive, and its visibility flag is separate from everyone else's. The click and drag handlers now expose `onClick` and `onDrag` as delegate members, so the method-call form has to become a subscription.

I'm going to follow exactly what `PanelModel` does rather than wrap `Module_Role` in an adapter. The two panels are almost copies of each other, and keeping them in step makes the next cleanup trivial. The mapping is:
- `Init()` stays `Init()`.
- The texture comes from the `Texture` property.
- `Visible()` becomes the `Visible` property.
- `Create` becomes `UpdateSkin` with the same arguments.
- `SetCameraPos` becomes `ChangeFightPoint` with the same two identical points.
- `UpdateCameraDis(true)` becomes setting `Visible = true`.
- Drag calls `Update(delta.x)`.
- Click calls `UpdateModel()`.

The names of the last two don't obviously read as rotate and play animation. I still need to check in `FightRolePreview` that they really do those jobs, rather than trust the sibling panel.

For the listeners I'll use `+=`, matching `PanelModel`. That means that if `AddEventListener`'s enclosing method runs more than once for the same `m_tranDrag`, the handlers stack, whereas the shop uses plain `=` assignment. I should check how often that method runs. The guard on `Visible` still matters: before the first show, or after another panel such as the shop sets `Visible = false`, clicks and drags must do nothing. Because the preview is now shared, this panel also depends on whoever last set the skin and fight point. The `ui_hero_mode_show` path must keep reapplying both.

Beyond this panel, `PanelModel`, `PanelShop` and `PanelNewMall` move as well. I should search for remaining `Module_Role` users before deciding whether it can go. A check should confirm four things:
- After `Init` the raw image shows the preview texture.
- Showing a hero sets `Visible` true and frames it at the given point.
- A horizontal drag rotates the model only while it is visible.
- A click while dragging, or while hidden, does not trigger the model update.